Signing out from the account page of the settings menu returns to the main page with the sign-in option, but nothing confirms that the sign-out happened. The player should see a "Signed out." notice there, so the action is not silent.

The "Sign out" row's click handler calls SignOut() first and then Go(Page.Main). The sign-in option does come back after the click, but the "Signed out." notice does not stay on screen. The likely cause is that Go resets the status line when it changes page, which would wipe anything SignOut has just set. The simplest fix is to swap the two calls: move to the main page first, then sign out, so the notice is set on the page the player ends up on. I would rather not change Go to keep its status across navigation. Every other page change goes through Go, and old notices would then leak onto unrelated pages.

One edge case needs a look. If Go builds the main page's rows right away, they might be built while the player still counts as signed in. Then the main page would show the signed-in rows instead of the sign-in option. I need to confirm that the rows are rebuilt, or read lazily, after SignOut runs. The settings test should click "Sign out" and then check that one screen shows both "Sign in / sign up with Alritia" and "Signed out.". That covers the menu state and the notice together.